In TimeFormatter, the leftover-milliseconds value is held in a variable called `ticks`. It is not ticks, and readers may take it for .NET ticks of 100 ns and misread the arithmetic. Rename it so the name says what it holds, with no change to the output. This is part of a wider pass that renames misleading variables.

The formatter takes the absolute millisecond value and rounds it to whole milliseconds, with midpoints rounded away from zero. Math.DivRem then splits it by 1000 into seconds and a remainder. That remainder is a count of milliseconds between 0 and 999, yet the out variable is named `ticks`. In .NET, "ticks" means 100-nanosecond units, so anyone reading `ticks / 1000.0d` could fairly suspect a unit bug. The code is in fact correct: dividing milliseconds by 1000 gives the fractional seconds that feed the `{0:.###}` slot.

I'll rename it to `remainingMilliseconds`, which follows the existing `remSeconds` pattern but spells the unit out. The rename touches only the declaration and its single use. The rounding, the division and the format string stay the same, so behaviour is untouched. The comment above already describes milliseconds, so it needs no edit. Existing formatter tests should pass unchanged. A test at the 3,723,500.4 ms example would pin down that the output is identical.